The unlock check in StatsAward stores its result in a local named unpacked, but that flag actually means "an avatar has met the stat goals". The misleading name makes the award logic harder to read and maintain. I want the name to say what the value represents, with behaviour left exactly as it is.

The getter in StatsAward loops over every GlatorianInfo in the current profile's avatars. For each one it checks the stats against agilityGoal, strengthGoal, toughnessGoal and mindGoal. Under Condition.ALL_GOALS_MET all four must be reached, and under ANY_GOAL_MET any one is enough. The loop stops at the first avatar that qualifies and returns the flag. Nothing is unpacked anywhere, so the name unpacked gives a reader no idea what the boolean holds. I'm renaming it goalsMet, because that states the condition it actually captures.

This is only a rename. The comparisons, the switch, the early break and the false default stay the same, so an empty avatar list still returns false. StatsEffectAward has the same unpacked pattern, so I'll rename it there too. The fight-opponent awards carry similarly unclear names (glatorianID, fought1PerMonth, fought7PerMonth) that deserve the same treatment. Existing tests of award outcomes should pass unchanged. It is also worth pinning down both conditions, plus the case where only the second avatar meets the goals.